Calls that go through the generic WCF call helper carry only the service URL and the operation name. The binding that each proxy resolves for its endpoint never reaches the helper. As a result, an endpoint configured with a non-default binding is probably called with whatever binding the helper picks on its own. That can fail or behave differently from what the configuration asks for. Every call made this way, starting with the entity-actions folder operations, should use the binding chosen for its endpoint, so that configuring an endpoint actually takes effect.

Each operation in this entity-actions folder proxy follows the same pattern. It notes the call with ClientsProfiler, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from url and sets MethodName to a string that must match the service operation. Some operations also set ReturnType. Then it adds the parameter infos and hands everything to the helper. A comment near the top says plainly that WCFCallHelper gets only the operation string and the url to find the operation. Nothing describing the transport travels with the call.

That is where the problem comes from. Next to url, each method has a binding value in scope. The proxies in the other services follow the same pattern: actualBinding beside actualUrl, usedBinding beside usedUrl, finalBinding beside finalUrl, b beside s, and currentBinding beside currentUrl. The binding is worked out together with the address but then dropped. The helper probably builds its channel with a default binding. For any endpoint whose configured binding differs from that default, the call either fails or quietly ignores the configuration.

I could have the helper work out the binding from the URL, or change its global default. Either way, a second place would have to agree with whatever already picks the binding for each endpoint, and the two could drift apart. The proxies already hold the right value. So the most direct fix is to carry it on the call description: in every method, set callInfo.Binding from the local binding right after ServiceUrl. That keeps the address and the binding together. The MethodName strings, the parameter lists and the ReturnType settings all stay as they are.

Edge cases need a look. If binding can ever be null, for example when no binding is configured for an endpoint, the helper should keep its current behaviour and not throw. Otherwise this change would break calls that work today. I still need to check how the binding value is produced and how the helper treats an unset value. In the Hints proxy, the call info is rebuilt on each attempt, so the binding is set again on every retry, which is what I want. The EnsureFolderName comment about unboxing a value-type result is a separate matter, and this change does not touch it.

Beyond this file, WCFCallInfo needs to expose the binding, and the call helper needs to use it when it creates the channel. Every proxy built on this pattern needs the same assignment: the API service, the flow rule and run-API calls, Hints, PortalLock, Flow, PopularEntities, and probably others. Missing one would leave that endpoint on the default binding with no visible error. After the edits, I should search for every place that sets ServiceUrl on a WCFCallInfo without also setting its binding.

A test should check that a call info handed to the helper carries the same binding the proxy resolved, not just the same URL. It should also check that the helper builds its channel with that binding when one is present, and falls back as before when none is. An integration check against an endpoint configured with a non-default binding would show the difference directly: that call should succeed once the binding is passed through.